The static data helper in the Sh namespace no longer compiles cleanly. It pulls in several namespaces that probably are not needed or no longer resolve, and the bare names Shop and Lottery may be ambiguous with other types now visible. Separately, the code that places rooms and obstacles on a location needs one shared definition of the location grid: a cell is 2 m wide, a floor is 4 m high, and there are offsets that reach a cell's middle. The helper should build again, with the settings Shop and Lottery types still meant, and it should expose those grid dimensions for the rest of the game to use.

At the moment the helper opens with a long list of usings: ClientCore.Scripts.Data, Data, Sh.Misc.Extensions, Sh.Server, Sh.Server.TimeKeeping, Sh.ServerInteraction.Session, Sh.FakeSocialNetworks, Sh.Api.Messages.Common.Enums, and a Calendar alias. The shown parts do not use any of them. They probably fail to resolve or are leftovers, so I will drop them. I need to check that nothing further down the file still relies on them. The ShopData and LotteryData fields and GetLottery refer to Shop and Lottery by bare name. With the current set of namespaces those names are probably ambiguous.

For the ambiguity I will qualify the names as Settings.Shop and Settings.Lottery. I could add aliases in the style of the existing ClanWarsProto alias, but the file already writes Settings.LocationBounds in the same way. Inside namespace Sh, Settings.X resolves to Sh.Settings.X. Qualifying keeps the intent visible at each use and adds no new names. GetLottery's return type and its TryGetValue out variable must change together with the field type, or the TryGetValue call will not match. The behaviour stays the same: an absent id still returns null without logging.

The grid constants go on DataHelper. RoomsManager already turns an entry's X and Y into a position by multiplying with the horizontal and vertical scales. ObstacleBase computes its centre and containment from the same scales. A room's or obstacle's position is its lower-left corner, so the half-cell offsets come to 1 and 2. I will use const rather than static readonly so the values can be used in other constant expressions. A short comment will record the 2 m and 4 m meaning. Any older literal 2 or 4 elsewhere in room or obstacle code should probably be switched to these constants, and that still needs a look.

A test should pin down the following. A room built from an entry lands at X*2, Y*4. An obstacle's centre is its corner plus (1, 2). ContainsPoint treats both edges as inside. The game start test should reach the main screen, which confirms that the helper's static initialisation still loads the Shop and Lottery settings under the qualified types.